The field that holds the SoundEffectPlay component is named MSState in the selection screen script, and the same name is used in the menu, splash, tool and collision scripts. The name says nothing about what the field holds. In one script a second field, MSState2, holds the AudioSource from the same object, which makes it worse. Anyone reading a click handler has to look up the declaration to learn that it only plays a sound. I want these fields to have names that plainly say they are the sound-effects player, used the same way in every script. Behaviour must not change.

In this script, Start looks up the "SoundEffects" GameObject and stores its SoundEffectPlay component in a field named MSState. Each button handler uses that field to play a click before doing its real work: musicButton, settingBtnClick, SoundButton, backButton and LoadLevel call audioClipSound(0, 0), and RightClicked and LefttClicked call audioClipSound(1, 0). The field is never reassigned and never read for anything except playing a clip.

The problem is only the name. "MSState" reads like a state value, perhaps music or sound state, when it is really a reference to the component that plays sound effects. The confusion gets worse in CollisionCheck, where MSState2 is an AudioSource taken from the same object and used to check isPlaying. The "state" suffix hides the fact that these are two different components. The same naming is copied across MainMenuScript, SplashScript and TouchTools, so fixing one file alone would leave the code base inconsistent.

I am renaming MSState to soundEffects, which matches the GameObject name it is found by. In CollisionCheck, MSState2 becomes soundEffectsSource so that the pair reads as "the player" and "its AudioSource". I considered names based on the type, such as soundEffectPlay, but that echoes the class name and reads oddly next to calls like audioClipSound. Naming the field after the "SoundEffects" object keeps the lookup line and the field name visibly linked. I am not moving the lookup into a shared helper or singleton. That would change when and how the reference is resolved, and this task is purely a rename.

Since all these fields are private, or private by default in this class, a rename cannot break code in other scripts that refers to them. The one thing to check is whether any serialized data or reflection-based lookup depends on the old name. Unity only serializes public or [SerializeField] fields, and neither field carries either, so scene data should be unaffected. Comments that mention the old name also need updating, such as the Start summary in SplashScript and the explanatory comment in CollisionCheck's Start. The rest of the project still needs a search for MSState, because other scripts may use it too. Odd names like LefttClicked and the class name SelectionScipt stay as they are. Buttons in the scenes are probably wired to those method names, so renaming them would break the links.

No behaviour changes, so the real test is that the project compiles with no MSState references left. After that, a manual pass through the selection screen should confirm each button still plays its click. Index 0 should play for music, settings, sound, back and character selection, and index 1 for the left and right arrows. The same pass on the splash, menu and tool screens would confirm the other files.